In the coupling code of the audit plugin, the local arrays that hold the results of ILC.getImportCoupling are named "candidats", a misspelling of "candidates". It shows up in getCouplingSet and again in the loop over classes further down. The misspelling makes the code look careless, and it gets in the way of searching for the word. I want these locals renamed to the correct English spelling, with no change in behaviour.

In getCouplingSet, the code fetches an array of AptDeclaration from ILC.getImportCoupling(cls) and loops over it. For Java compilation units it adds each declaration itself to couplingSet. For other languages it looks up the declaration's package and, if that is not null, adds the package's QualifiedName. The later block loops over classes, calls getImportCoupling on each, and adds every returned declaration to couplingSet. Both blocks name the local "candidats". That is a typo and nothing more, because the name is only a local variable. The fix is a pure rename to "candidates" in both places. The logic stays as it is, including the repeated getPackage() call in the non-Java branch, where pack is already held. That redundancy is real, but cleaning it up would make this more than a rename, so it can wait for a separate edit.

Each declaration is scoped to its own method or loop body, so no code outside these blocks can be affected. I still need to check that neither scope already has another local or field called "candidates". If one did, the rename would shadow it or fail to compile. As long as the build succeeds, no new test is needed. Existing coverage of the coupling-set contents, for both Java and non-Java units, should pass unchanged.